The loyalty "buy for points" editor for products no longer matches the business layer's current names for editor modes, item ranges and the per-item buy-for-points flag, so the Designer does not build. Its checkbox-to-flag mapping also follows the old meaning. Under the new scheme, ticking an item in the "only marked items" range should mark it enabled, and an unticked item should be left unspecified. In other ranges, ticking should leave the item unspecified and unticking should disable it. This matters because the saved flag decides which products customers can buy with points.

This editor control still refers to names that the rest of the Designer has dropped. It starts in EditorModes.WriteMode. It tests ItemsRange against BuyingItemsRangeEnum.OnlyDisabled and FromDepartment. BoolToCanBuyForPoints returns CanBuyForPointsEnum.OnlyDisabled, Enabled and Disabled. The sibling loyalty editor is being moved to EditorModes.Edit, to BuyingItemsRangeEnum.OnlyMarkedItems and AllItems, and to CanBuyForPointsEnum.ENABLED, UNSPECIFIED and DISABLED. Other modules are also moving to EditorModes.Edit. So the old names here probably no longer resolve. The Categories using from the business layer also looks unused now, and I can drop it.

A plain rename is not enough, because the flag's meaning has changed. Today, in the OnlyDisabled range, a checked box gives OnlyDisabled and an unchecked one gives Enabled. In any other range, checked gives Enabled and unchecked gives Disabled. In the new model, the range "only marked items" means only items explicitly flagged ENABLED can be bought for points. Everything else is left UNSPECIFIED, and a range-wide rule then decides. So in OnlyMarkedItems, checked has to give ENABLED and unchecked has to give UNSPECIFIED. In other ranges, checked gives UNSPECIFIED, meaning the item follows the range, and unchecked gives DISABLED. I'll rewrite the summary comment to describe this table so it doesn't describe the old behaviour.

The sibling editor suggests a different pattern: one switch on true, UNSPECIFIED as the fallback for false, and DISABLED only for AllItems. I'm not copying that here. This control can also filter by department. I'm keeping the department branch returning DISABLED on uncheck, renamed to InSelectedDepartment, so that unticking an item in a department-limited range still excludes it. That also keeps the existing if/switch structure. The InSelectedDepartment case and the default now both return DISABLED, which is redundant but harmless, and it keeps the department case visible. I still need to confirm the enum member is really called InSelectedDepartment. The department lookup that checks SelectedDepartment against the level needs the same rename.

Checkbox visibility follows the same range test. When ItemsRange is OnlyMarkedItems, chkBuyForPointsEnabled is shown and chkBuyForPointsDisabled is hidden. Otherwise the reverse holds. That matches the new mapping: in the marked-items range the user opts items in, and elsewhere the user opts items out. The initial editorMode becomes EditorModes.Edit, as in the sibling control.

The mapping the other way probably has to change too. Wherever a stored CanBuyForPointsEnum is turned back into a checkbox state, it has to read ENABLED as checked in OnlyMarkedItems, and DISABLED as unchecked in the other ranges. Otherwise a save followed by a reload would flip the checkbox. That code still needs a look, as do any callers or reports that compared against the old enum values.

A test should pin down the full table for BoolToCanBuyForPoints. For each of OnlyMarkedItems, InSelectedDepartment, AllItems and an unlisted range, it should check the result with the box checked and unchecked. It should also check that the visible checkbox matches the range. A round-trip test would catch any mismatch with the reverse mapping: set a value, save it, reload it, and compare. One more test should cover the department range with an empty SelectedDepartment, where the department lookup is skipped.